In the rendering routine that turns the rendered bitmap into a rotated 1-bit image, the unrotated bitmap's dimensions sit in two locals called width1 and height1. These sit right next to width and height, which hold the dimensions after rotation. The names are easy to confuse, especially in the 90° and 270° cases where the two pairs swap. I want the source-dimension locals to have names that say what they hold. This is readability only: no behaviour, output or call order should change. The point is that future edits to the rotation cases are less likely to mix up the two pairs.

Right now the method calls Render2Bmp and reads bmp.Width and bmp.Height into width1 and height1. It converts bmp to 1-bit, then calls MeasureAdjustPosition with width1 before reading _XInPixel and _YInPixel. After that it switches on orientation. For 0° and 180°, width and height copy width1 and height1 directly. For 90° and 270°, they take them swapped. The rotated cases also pass width1 and height1 to ImageAccess.GraphicsRotation while allocating the target bitmap with width and height. So one statement can hold both pairs with opposite meanings. The only thing telling them apart is a trailing "1", which says nothing.

The fix is to rename width1 and height1 to sourceWidth and sourceHeight at every use in this method. I'm renaming the source pair rather than the target pair. width and height are the natural names for the final output and are probably read further down the method beyond these cases. Touching them would widen the change for no gain. I also considered dropping the locals and reading bmp.Width and bmp.Height inline. I'm not doing that, because bmp is passed to DrawImage after img1 is built, and caching the values once keeps the meaning tied to the bitmap as it was right after rendering.

The main risk is missing a use or renaming the wrong one. The swap in the 90° and 270° cases must stay the same: width gets sourceHeight and height gets sourceWidth. GraphicsRotation must still receive sourceWidth first, then sourceHeight, in the 90°, 180° and 270° calls. MeasureAdjustPosition must still get the source width. That call stays before xx and yy are read, as its comment requires. I should also search the rest of the method for any later width1 or height1 reference; if one exists and is missed, the build will fail, which makes an incomplete rename obvious. The new names shouldn't clash with anything else in scope, but that needs a quick look.

Since behaviour shouldn't change, a test only needs to confirm it stays the same. For each orientation group, render a non-square label and check the output's width and height: equal to the source for 0° and 180°, swapped for 90° and 270°. Ideally, also compare the pixels and the resulting X/Y pixel position against what they were before.